Several MainViewModel fields have meaningless names, such as the flag for an exceeded block limit and the message-window service used for error dialogs. This makes the download tooltip logic, the command-enable checks and the error handling hard to follow and easy to get wrong. Give these fields descriptive names throughout the view model. Behaviour must stay exactly the same.

Today InitializeDownloadButtonState checks qTCgtC5hxi first and shows a localized tooltip when it is true. Only after that does it look at driveAccessibility. In the error path, the code logs the exception and opens a Failed dialog through PobgCoaf3V. The same opaque names run through the whole partial class. UpdateBlockCounter resets qTCgtC5hxi and sets it when CurrentBlockCount is greater than WIBgcbE7dF. CanExecuteSaveProgramAs requires it to be false. The constructor stores the message service in PobgCoaf3V and sets up zbXgKist45 as the background worker. Even the doc comments repeat these names, so a reader has to reverse-engineer what each field means. I'm giving each field a name for its role: the exceeded flag, the message service, the worker, the internal limit and the two path strings. Every reference, in code and in comments, gets updated in the same pass. I rename rather than wrap the fields in properties, because nothing else about their use needs to change.

The risky case is the service field. Its new name matches the constructor parameter, so a bare assignment inside the constructor would just assign the parameter to itself. I need to check that the field really gets set there. The old declarations come out of the fields file, so the new names must be declared somewhere; that still needs a look. A test should check three things. A dialog actually appears when the download fails. The tooltip message still wins whenever the block limit is exceeded. Save Program As stays disabled in that state.